When a paid sale's receipt is printed, the two per-item values taken from grid columns 7 and 8 can come out in decimal form instead of as plain whole numbers. They should print as whole numbers so each item line reads cleanly and consistently.

While printing, the payment form loops over the sale grid and passes each row to Nota.PrintItem2. The item name, columns 4 and 5 and the currency-formatted column 9 are fine. Columns 7 and 8 are handed over as CStr of the raw cell value. Those cells probably hold a decimal or double, so CStr keeps whatever fractional and culture-dependent form the value has, and that is what lands on the item line. Converting with CInt before CStr rounds to a whole number and gives a plain integer string. I am not using NumToCurr here because these columns are not money, and a currency format would be wrong for them. I am also not changing the grid columns' types, because other code probably reads them as numbers.

CInt rounds rather than truncates, using banker's rounding. So a genuinely fractional value would print rounded, which is acceptable only if these fields are whole numbers in practice. I still need to check that. An empty or DBNull cell would fail in CInt, and the current CStr already fails on DBNull the same way. A test should run a sale through to printing and check that the item line shows integer text for both fields.